When a checkout ends, the end-of-checkout callbacks collected from earlier BeginCheckoutProcess calls fire again on every later exit, so old callers get notified repeatedly. Each callback registered for a checkout should run once when that checkout exits, then be forgotten.

Each BeginCheckoutProcess call adds its callback to the multicast InvokeOnEndCheckoutEnd. OnExitProcess sets IsSelling to false and invokes that delegate, but nothing ever empties it. Callbacks therefore pile up across checkouts, and every exit re-runs all of them, including ones whose checkout already ended. That is the cause of the repeated notifications.

My fix is to copy the delegate to a local, set the field to null, and then invoke the local copy. Clearing the field afterward would be the obvious alternative, but it breaks when a callback starts a new checkout from inside the invocation: the new registration would be wiped before its own exit. Clearing first keeps any callback added during the invocation for the next exit. The field's doc comment needs to say the callbacks fire once and are cleared first. A test should start a checkout, exit it, start and exit another, and check that the first callback ran exactly once. A second test should register a new checkout from within a callback and check that it still fires on the following exit.